The binding class in the Com.Prideren.Tools namespace can receive Java calls through its native callback handlers, but it never calls the other way. When a Java object implementing the tools contract is wrapped in C#, there is no managed way to ask it for the app, display, geo, IO, keyboard or image-loader helpers, to list the external log file URIs, or to delete those files. The generated bindings should expose all eight operations so that C# code can drive a Java-side implementation the same way Java code would.

Right now the class has the Java-to-managed half of each method: a cached static delegate such as cb_getAppUtils_Landroid_content_Context_, a handler factory that builds it lazily, and an instance IntPtr field such as id_getAppUtils_Landroid_content_Context_ meant to hold the JNI method ID. Nothing ever fills those ID fields or uses them. There is no managed method that looks up the Java method and invokes it on Handle, so a C# caller holding a wrapped Java instance has nothing to call. If this type is meant to satisfy a managed interface, and the pairing of handlers with non-static IDs suggests an invoker-style wrapper, then it probably doesn't compile or is incomplete until these members exist. That still needs a look against the interface declaration.

The fix is one public unsafe method per Java method, each placed right after its ID field. Each one resolves the method ID on first use with JNIEnv.GetMethodID on class_ref, using the exact JNI name and signature. It packs the Context into a one-element stackalloc JValue array and calls CallVoidMethod or CallObjectMethod on Handle. The signatures must match the Java side exactly: deleteExternalLogFiles returns void, and the getters return com/prideren/util/AppUtils, DisplayUtils and IOUtils, com/prideren/ui/util/GeoUtils and KeyboardUtils, com/prideren/ui/image/ImageLoader, and java/util/Set for getExternalLogFilePaths. A typo in any of these only shows up at runtime as a failed method lookup.

I am choosing plain, non-virtual methods that always call CallVoidMethod or CallObjectMethod, not the pattern used on the bound provider and util classes. That pattern checks GetType () against ThresholdType and falls back to CallNonvirtual*Method. The check exists so that managed subclasses of a Java class dispatch correctly. Here the object on the other end is always a Java implementation being wrapped, so there is no managed subclass to worry about, and virtual dispatch through the Java object is what we want. No Register attribute is needed on these either, since the callback direction is already covered by the existing handlers.

Return conversion follows the usual binding conventions. Object results go through Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef, so the local reference from CallObjectMethod is taken over by the wrapper and does not leak. GetAppUtils is typed as the managed interface IAppUtils even though the JNI return type is AppUtils. That is consistent as long as AppUtils is a Java interface, and I should confirm that. The log paths come back as a java.util.Set, and I expose it as ICollection<Android.Net.Uri> through JavaCollection<Uri>.FromJniHandle, which is probably the closest general-purpose wrapper available.

A few edge cases matter. A null Context becomes a null JValue, and the Java side decides what happens with it. A null return should come back as null from GetObject and FromJniHandle instead of throwing. The only argument is a Context object with no locally created strings, so there are no local refs to free and each finally block stays empty. Caching the ID in an instance field means a lookup per wrapper instance. That is slightly wasteful but harmless and matches the existing field layout. The same generation step is also filling in missing members elsewhere, such as the setCache and setSessionPersister setters and the Authenticate overloads.

A test should wrap a Java implementation of the tools contract, call each of the eight methods, and confirm that none of them fails with a method-lookup error. It should check that the getters return instances of the expected managed types and that the collection returned by GetExternalLogFilePaths enumerates Uri values. It should also check that DeleteExternalLogFiles reaches the Java method, and that a null return from any getter surfaces as null.